The installer window keeps its pages and progress bars in fields named p1, p2, p2des, p3, p4, barra2 and barra3. These numbers no longer line up with how pages are picked. Ir uses indices 0 to 3, and the uninstall page sits at index 0 but is called p2des. Anyone reading Ir, Revisar or the progress code has to look back at the constructor to learn which panel is which. I want the fields named after what they hold, so the page switching and bar updates read on their own, with no change in behaviour.

The form holds five page panels. The constructor builds them through PaginaInicio, PaginaDestino, PaginaDesinstalar, PaginaProgreso and PaginaFin, and stores them in p1, p2, p2des, p3 and p4. It also has two Barra fields. barra2 sits on the destination page and shows free space as a percentage of what the game needs. barra3 sits on the progress page and tracks the install or uninstall percentage. Ir(n) shows pages by index: 0 is the start page, or the uninstall page when desinstalando is set; 1 is the destination page; 2 is progress; 3 is the end page. The field numbers start at 1 and the indices at 0, and p2des is shown at index 0, not 1. So the names mislead the reader, and the builder methods already carry the real meaning.

The fix is a pure rename. I'll name the panel fields after their builder methods, lowercased: paginaInicio, paginaDestino, paginaDesinstalar, paginaProgreso and paginaFin. The bars become barraEspacio and barraProgreso. Reusing the method names keeps each field obviously tied to the code that builds it. One option would be to rename fields to match Ir's indices (p0…p3), but the uninstall page shares index 0 with the start page, so no index scheme fits cleanly. Another option is to keep pages in an array indexed by n. That would change how Ir chooses visibility, and the desinstalando split makes it awkward. A descriptive rename gives clarity without touching logic.

Every use has to move together. That covers the declarations, the five assignments in the constructor, and the Controls.Add line, which must keep the same add order. It also covers the five Visible assignments in Ir, with their conditions unchanged. barraEspacio appears in the destination page builder with bounds 40, 240, 580, 10 and in Revisar's Valor expression. barraProgreso appears in the progress page builder with bounds 40, 180, 580, 14, in the two places that reset it to 0 before work starts, and in Progreso's Invoke delegate. The doc comment on Ir names p2des as its uninstall example, so it must now say paginaDesinstalar, or the comment would point at a field that no longer exists.

Nothing about edge cases changes. The trabajando guard in Ir, the Revisar percentage (libre > 0, capped at 100L) and the cross-thread Invoke in Progreso all keep their exact expressions; only the receiver names differ. I'll keep the Controls.Add order the same, since it probably decides z-order, even though only one page is visible at a time.

The compiler catches any use I miss inside this file. Since the fields are private, other files probably can't reach them, but I'll still search the project for p1/p2/barra3 in case of partial classes or reflection-by-name, which I doubt exist. I also need to make sure the short names don't hide a local somewhere. The new names are longer and match no existing identifiers I know of, but a quick search settles it.

A test is hard to justify for a rename. A smoke check should pin down that Ir(0) in install and uninstall mode shows the right single panel, that Ir(2) and Ir(3) show progress and end, and that Progreso updates the progress bar. The build succeeding is the main guarantee.